Text on a leaflet cannot be typed where it sits on the page. After inserting a text box the user should be able to type into it at once, at its place and size, with the normal caret, selection and Japanese input. Finishing an edit should undo and redo as a single step. An edit that changes nothing should add nothing to the history. Two related annoyances should also go. Right-clicking an unselected object should make the context menu act on that object. Dragging a handle on an object with an effect should redraw the effect at the new size.

Today the edit view has no way to edit text in place. OnMouseDown focuses the view and returns for any button other than the left one, so a right-click leaves the selection alone. The context menu then works on whatever was selected before, not on the object the user clicked. When an anchor is dragged, the view calls MoveAnchor on the object and redraws, but nothing tells the object's Effect that its shape changed. The effect probably keeps drawing from a cached result at the old size until something else sets it to update. My fix there is to set Effect.Update to true whenever the dragged object has an effect.

For typing, I could draw my own caret and handle keys and IME composition in the view. I'd rather place a multiline TextBox over the text's bounds. It gives me caret movement, selection, clipboard and Japanese input for free, and the cost is only an approximate preview while typing. To place it, I take GetLocationBounds and scale it by the page rectangle's width over the page size. The font size converts from points with FontSize * 254 / 72 times the same scale, which suggests project units of tenths of a millimetre. I keep the font at least 6 pixels and the box at least four characters wide and two lines high, so a tiny or empty frame can still be clicked into. WordWrap stays off for vertical text, since the box cannot show vertical layout and wrapping would only confuse the line breaks. The model stores lines with "\n" and the TextBox wants "\r\n", so I convert both ways.

For undo, I create a ChangeCommand for the project and view when editing begins. It probably records the state as it is at that moment. When editing ends I write the text back and, only if it differs, run the command through CommandManager so the whole session becomes one history entry. Otherwise I dispose the command. The other approach, a command per keystroke, would flood the history and fight with the TextBox's own undo.

Ending the edit needs some care. Leaving the box ends the edit, and so does pressing Escape, which keeps what was typed rather than discarding it. Removing the box from Controls moves the focus and fires Leave again. So EndEdit clears the editBox field before anything else, and that second call returns early. BeginEdit calls EndEdit first, so starting a new edit commits any edit still open. The requested selection start is clamped to the text length before Select.

For right-click, I hit-test with the device-to-project matrix. If the hit object is not already in the selection, I replace the selection with just that object. If it is already selected, a multi-selection stays as it is, so the menu can act on all of it. The selection variable now has to be read before the button check, since the right-click branch uses it.

Elsewhere, the insert-text command in MainForm should create the frame and call BeginEdit, so typing starts at once. I expose EditingText and EditBox read-only so tests can drive the editor. A test should insert text, set the box to two lines with "\r\n", and call EndEdit. It should then check that the text holds "\n", that one Undo returns it to empty, and that Redo brings it back. It should also check that ending an edit without changes adds no history entry. For right-click, a test should show that the object under the mouse becomes selected. For effects, a test should show that the effect is flagged for update after an anchor drag.